The static helpers on SoundManager that play and stop the home and level background music and fire one-shot sound effects (click, hint, key, move, stone, spin, spin finish) spell out the full generic base type every time they reach the singleton. This makes each short method hard to read and slow to scan, and the repeated noise makes it easy to miss a real difference between two methods. The goal is for these helpers to read cleanly. Their behaviour must stay exactly as it is: the same null guards, the same quiet-mode checks and the same play and stop rules.

Every static helper in this class goes through the full form MonoSingleton<SoundManager>.Instance, often three times in a single method. PlayHomeMusic checks that the instance is not null, stops levelBGM if it is playing, and starts homeBGM if it is not already playing. PlayLevelMusic does the same with the two sources swapped. Its isPlaying guard is commented as keeping repeated calls, such as reloading a level, from restarting the track. The two Stop helpers stop their source only when an instance exists and the source is playing. The sound-effect helpers each check for an instance and for !isQuiet, then call the instance's PlaySound with the matching clip field.

None of this logic is wrong. The problem is only how it reads. SoundManager derives from MonoSingleton<SoundManager>, so inside its own body the inherited static member Instance can be named without qualification. C# looks up simple names through the base class chain, and Instance resolves to the same static member the long form names. Shortening every use keeps the meaning and lets each method's intent show through.

I could add a private static helper, something like a local "current" getter or a shared "play if not quiet" method that takes a clip. That would also cut repetition. But it changes how the methods are structured, and it could blur the small differences between the music and effect helpers. I also considered caching Instance in a local at the top of each method. That reads the property once instead of several times. But if the base getter does something lazy, such as finding or creating an object, caching changes how often that runs. It also adds lines to methods that are meant to get shorter. Plain unqualified access is the smallest edit that still reads well, so I'll use that.

The main thing to check is name resolution. If SoundManager declares its own member called Instance, or a nested type or field that hides the base static, the short form would bind to the wrong thing. I need to look at the rest of the class for that before relying on it. The null checks keep their place and order: Instance != null is still tested first, and && still short-circuits before touching homeBGM or levelBGM. isQuiet is already used unqualified, so it stays as is. Each access still evaluates the same getter the same number of times, so any side effects in the base Instance getter behave exactly as before.

Nothing outside these methods has to change. Callers already use SoundManager.PlayHomeMusic() and the other helpers, and those signatures stay the same. Other call sites elsewhere may still use the long generic form. They keep working, and there is no need to touch them here.

Tests should pin down that behaviour is unchanged. With no instance present, every helper should return without throwing. With quiet mode on, no effect clip should play. Calling PlayLevelMusic twice in a row should not restart levelBGM. Switching from home to level music should stop homeBGM, and switching back should stop levelBGM. If such tests already exist they should pass untouched; if not, a few play-mode checks on the isPlaying state of the two sources would cover it.